The document dialog misbehaves when a folder cannot be opened. The listing stays as it was, but the current-folder text still gains the folder's name, and the permission state and buttons may already describe the new folder. The dialog also lets me save where I shouldn't. After switching to the cabinet list, a typed name is still saved into the last opened folder, which is no longer shown. In a read-only folder, selecting a row turns Save back on. A failed open should change nothing visible, and saving should only be possible into a writable folder that is on screen.

Right now OpenFolder returns nothing and swallows any exception. Its callers then carry on regardless: the double-click handler, the key handler, HandleOpen, HandleSave, the typed-path branch, the start-path branch and Home. Each of them extends or resets txtBoxCurrentFolder and m_curFolder as if the folder had opened. So after a failed repository call, the display path names a folder whose contents are not listed, while m_curFullPath still points at the old one. The order inside OpenFolder makes it worse. It asks DoesUserHaveWritePermission and sets m_isCurrFolderWritable, the Save or lock state and btnNewFolder before it calls GetFolderNames and GetFileNames. If a listing call throws, the permission state already describes a folder that isn't shown.

I'll make OpenFolder return bool and move both listing calls to the top of the try. A throw from either listing then leaves m_isCurrFolderWritable, the buttons, m_curFullPath and the list untouched. Throwing inside the exception handler would be the other option, but every caller would then need its own try/catch, and the form-enable and cursor restore already live in the finally. A false return is the lighter contract. Each caller just returns early on false, and HandleOpen and HandleSave return false so the dialog stays open.

Move Up is the awkward case. It trims m_curFolder before it opens the parent, so a failure would leave m_curFolder one level shorter than the text box. In the catch I'll reset m_curFolder from txtBoxCurrentFolder.Text, because the text box still shows the last folder that really opened. That works as long as every caller writes the text box only after a successful open, which the early returns ensure. Home will also set m_curFolder to the Home label only after OpenFolder succeeds.

The saving holes are separate. btnCabinets_Click and the public/user cabinets handler replace the list with cabinets but keep m_curFullPath and m_isCurrFolderWritable from the last folder. I'll set m_isCurrFolderWritable to false in both, and note in the comment that the old folder is hidden. I don't want to clear m_curFullPath, because the filter combo probably still relies on it. HandleSave then refuses a plain file name when the shown folder isn't writable and shows strToolTipNoPermissionForFolder. That covers the cabinet views and read-only folders. Entering a folder by name stays allowed, since that branch runs before the check. listView1_ItemSelectionChanged currently turns btnOpen on for any row. It should do that only in OpenMode or when the folder is writable, because in SaveMode that button is Save.

The doc comments on HandleOpen, HandleSave, OpenFolder and the selection handler need to describe the new false returns and the Save rule.

A test should force a failure by ending the session with bad credentials. Clicking Open on a typed subfolder name must then leave the current-folder text at the Home label, and after logging in again the same click must enter it. In a read-only folder such as /Public/Archive, selecting a row must keep btnOpen off, and saving a typed name must show the no-permission message. Going Home and then to Cabinets must also refuse to save into the hidden folder, with m_selectedDoc still null.